When a function returns through its indirect-jump path, the Thumb state bit in CPSR is taken from bit 0 of R14. It should come from the address actually being returned to. Otherwise the caller can resume in the wrong instruction set, ARM or Thumb, whenever R14 and the real return target disagree.

At label_0x20cbcf0 the code rewrites CPSR with WriteCPSR. It clears bit 5 with mask 0xffffffdf and ORs in bit 0 of ctx.R14 shifted left by 5. The address the function really leaves through, though, is branchTarget_63, the value handed to IndirectJump just before the TailJump. Where R14 and branchTarget_63 differ in bit 0, the Thumb bit ends up describing the wrong destination. A BX-style return derives the state from the target register, not from the link register.

The fix is to take bit 0 from branchTarget_63 itself. The mask and the 0xff field argument stay as they are, and the comment should say "return address" rather than R14. Other functions use the same pattern with their own target variable and need the same correction. A test should pin down that an odd branchTarget_63 paired with an even R14 leaves bit 5 set, and that the reverse case clears it. No other CPSR bits should change in either case.